The loop that reads the IPO master details and fills the per-category flags (retail, NIB, QIB, employee, POL, non-customer, shareholder) decides which branch applies by comparing nAppCategoryCode against bare numbers such as 1, 2, 4, 5, 6 and 99. Nobody can tell from those numbers which category is meant, and they can drift from the category codes the rest of the application uses. The comparisons should refer to the project's existing application-category definitions, so the mapping is readable and has one source of truth. Every row must still land in exactly the same branch as it does today.

Today the method walks the rows of dtIPOMasterDetails. For each row it converts nAppCategoryCode to a string and compares it with a string built from an integer literal. The literals are 1 for retail, 2 for NIB, 3 for QIB, 4 for EMP, 6 for POL, 99 for non-customer and 5 for SHA. The trailing comments are the only clue to what each number means, and retail has no comment at all. The QIB check also calls ToString twice in a row, which does nothing but adds noise.

The weakness is that these codes live only here as magic numbers, while the project already keeps the category codes in GenericBL.IPOEnums.enCategory. If someone reads this method or changes a code, nothing ties the two together. I want each comparison to name the enum member, cast to int and then turned into a string. That way the string comparison against the DataRow value behaves exactly as it does now.

The mapping I intend is RetailMember for 1, Others for 2, Employee for 4, Shareholder for 5, Corporate for 6 and RetailNonmember for 99. This only preserves behaviour if those members really carry those integer values. I need to open the enum and confirm each one before I commit to it. A single mismatch would silently send a category's flags into the wrong variables. Two of the names don't match the old comments: the NIB branch maps to Others and the POL branch maps to Corporate. I'm relying on the enum values, not the comment text. I will leave the comments as they are, since they still describe which set of variables each branch fills.

For QIB I keep the literal 3 and only drop the redundant second ToString. I'm not sure there is an enum member with value 3 that clearly means qualified institutional buyers. Guessing a name would be worse than leaving the number, so I'll check the enum and convert it later if a proper member exists.

I considered a different approach: parse nAppCategoryCode once into an int and switch on the enum. That would be cleaner, but it changes how odd values are handled. Today a DBNull becomes an empty string, and a non-numeric value simply matches no branch. A parse would throw on those instead. Keeping the string comparison with the cast means every row, including malformed ones, takes the same path as before. The change stays a pure readability fix. Nothing else in the method needs to change, and the branch bodies stay as they are.

A test should build a DataTable with one row per code: 1, 2, 3, 4, 5, 6 and 99. Each row should carry distinct flag values. The test then asserts that each code's values end up in the matching retail, NIB, QIB, EMP, SHA, POL and non-customer variables. A row with an unknown code, such as 7, should leave all of them at their defaults. A small separate assertion should pin the integer value of each enum member used here. That way, a renumbering of the enum breaks the test instead of misrouting data in production.